The host that drives the game from a script works, but parts of it are harder to read than they should be. The help text splits its placeholders out into separate string pieces for no reason. Several locals carry one-letter or vague names: a throwaway collider owner, an animator, and a loop variable that shares its name with the lambda parameter beside it. I want this tidied so the code reads plainly. Nothing a user sees or does may change: the commands, the help output, the trigger behaviour and the printed lines must all stay exactly as they are.

The help string is a verbatim literal that gets broken open twice, once for "{0}" and once for "{1}". Each time the literal is closed, an ordinary string holding only the placeholder is added, and a new verbatim literal starts. The braces are plain text in either kind of literal, so joining the pieces gives exactly the same characters as writing "({0})" and "({1} s each)" inline. Writing them inline keeps the help text as one readable block and leaves whatever fills in the scene list and the frame length untouched. I just have to be careful not to add or drop any spacing around the parentheses, because the help output should stay byte for byte the same.

The rest is renaming. When no source object is found, the trigger command builds a short-lived GameObject, named and tagged after the other side, only so there is a collider to pass in, and destroys it at once. Calling it `temp` says nothing, and `sender` says what it stands for in the OnTriggerEnter2D call. In PrintAnimator, `a` becomes `animator`, which makes the long Print line easier to follow. In PrintUI, the foreach variable `l` has the same name as the lambda parameter `l` in its own Where clause. That reads as if they were one variable, so I name the loop variable `line` and leave the lambda as it is.

None of this changes behaviour. The Destroy call still targets the same object, the error message still uses `go.name`, the ordering of kinds in PrintUI stays the same, and so does the StartsWith filter. The other files in this cleanup follow the same idea: they drop unused usings, spell out the "Scene_" prefix length instead of using a bare 6, and remove job numbers from a test summary. The shared fight-test base now looks the boss up through Unity's own tag lookup. Since that file drops its System.Linq import, I should check that nothing left in it still needs Linq.

For tests, the existing suite should pass unchanged, since no public surface moves. If there is a check on the help output, it should confirm the help text still contains the filled-in scene list and frame duration in their parentheses. It is also worth keeping one trigger case that goes through the tag path, where no object of that name exists, and one anim case, so the renamed paths still run.